Background jobs for incoming video, MISB and KLV processing are queued without saying how progress should be reported. That probably fails to match the background-run API. They should run silently, with no progress UI, so metadata handling keeps working without interrupting the user.

Right now three spots hand off work with nothing but a delegate. One is the IVideoReceiver callback, which swallows any exception. The other two are the MISB path and ProcessKLV, which reset _processingMISB and _processingKLV to 0 in a finally block so the next batch can start. The background-run call these use most likely expects a progressor as well as the delegate. Without one, the call either resolves to an overload that does not exist or falls back to some default reporting. I still need to check which.

I'll pass BackgroundProgressor.None instead of building a real progressor. These jobs fire for every packet or batch as the stream plays, and a progress dialog each time would be noise with nothing to cancel. The delegate bodies stay the same, so the guard flags are still cleared in finally and the receiver still ignores exceptions. I should look for other call sites of the same API in this file. A test should confirm the file builds, that MISB and KLV processing still runs and resets its flags, and that no progress indicator appears while video streams.